Game tests leak state into each other. Event handlers from an earlier test's network connection stay hooked on the static SmartFox events and can fire in later tests. The interface language also carries over between tests. Each test should start from clean, fixed state so results do not depend on test order.

The GameTest constructor disposes SmartFox.Connection and nulls it, then resets Engine, the UICamera enable state, asset bundle mirroring and the game settings, and creates a fresh temp data folder. The static events on SmartFoxClientAPI.SFSEvent are not cleared, though. Handlers that the previous test's network object subscribed probably stay attached, so they keep the dead objects alive and may run when a later test raises the same event. GlobalController.current_Language is also static and is not reset, so a test that switches language changes what the next test's text lookups return.

I could unsubscribe each event by name, but any event added later would be missed. Instead I reflect over the static non-public fields of SFSEvent and set each one to null. That relies on those backing fields holding only the event delegates. It probably needs a check that the type has no other private static state that must survive. For language I pin CN as the default. A test should subscribe a handler in one test, raise the event in the next, and assert that the handler does not run. Another test should confirm the language starts as CN.